The health check verification status enum no longer uses None for the "nothing to verify" state. New or cleared records in this business object should default to the not-applicable value, so that a fresh or reset record reads as "verification not applicable" rather than an unset placeholder.

Today this business object sets _verificationStatus to HealthCheckVerificationStatus.None in its initializer. ClearVerificationStatus also sets VerificationStatus back to None and empties VerificationRemarks. The enum's empty state is now NotApplicable, and sibling business objects are moving their defaults to renamed members as well, for example FlightRouting.NotSet, PassengerType.NotSet and FlightType.NotSet. Both spots need to point at NotApplicable so the default and the reset agree. I keep the change to those two assignments and leave the remarks, requirements and attestation ID defaults alone.

Other code probably still needs a look. Any comparison against None elsewhere, such as prohibitive-status checks feeding the passenger's SecurityBoardStatus logic, would silently change meaning if it still tests the old value. Stored or serialized values that carry the old member may also need mapping. A test should check that a newly constructed object and one after ClearVerificationStatus both report NotApplicable with empty remarks.